Resetting skills only clears the job shown right now. On a base job it leaves the extra pages of its advanced jobs at their old levels, and on Visitor it leaves every job's skills untouched. A reset should clear the chosen job and everything below it, so no stale points stay behind.

Right now resetSkillsToolStripMenuItem_Click sets every box from JobSkillBoxes to 0. That list holds only the selected job's panels from JobPanels plus pnlUniqueSkills. An advanced job like Knight has the Soldier pages plus its own extra page, pnlKnight1, so resetting Soldier never reaches that extra page. I will give JobPanels a job index parameter so I can look at other jobs' pages, and update its two callers to pass cbxJob.SelectedIndex. On a base job, I add the controls of page [3] of job+1 and job+2. This relies on the combo order going base, then its two advanced jobs, which is what job % 3 == 1 encodes. The first three pages are shared with the base job and are already in the list. For Visitor (index 0) I use all of SkillBoxes, copied into a new list.

The test should check several things. Resetting an advanced job (index 3) leaves a sibling's extra-page skill (Knight171) alone. Resetting the base job (1) clears it. Resetting Visitor clears a skill from another job's page, such as Mage172.